The filter identifiers for the Rcnstna list are being renamed so that each one matches the database column it filters on, in the same lower-case, underscore-separated form the column uses. The Rcnstna client logic still uses the older PascalCase names. Both its list of filters and its single-record lookup by index have to follow the new naming. Otherwise the control will not build against the updated interface, and filtering and record lookup stop working. Behaviour must stay exactly as it is. Every filter has to stay bound to the same property and value type.

Right now GetFilters builds an array of GFilter<FilterRcnstna> objects. Each entry pairs a FilterRcnstna member such as IxsTna, KtgTna, Nazev, DatOd or PrizNah with the matching filter property, such as FilterIxsTna or FilterKtgTna, and a value type such as GString, GInt16, GDate or GDateTime. The index lookup in the SetValidData path, when the current data isn't already valid, calls ReadDbDataFiltered with a single GFilter on FilterRcnstna.IxsTna and the incoming ixs_tna value. It then hands the resulting SeznamDataTable to base.SetValidData. All of these references use PascalCase names.

The need comes from the filter enums being renamed across the project so that their members read like the columns themselves, for example ixs_tna, ktg_tna_txt, dat_zmena and zmenu_prov. The sibling control logic for Ekosvut, Ginsusr and Sslstyp is moving to the same spelling in its filter arrays and lookups. The Ginsusr properties already carry attributes like FilterColumn = "ico", so the lower-case form matches how columns are named there. Any file still using the old names stops compiling, and this one is among them.

I'm doing a straight rename at each use site. I don't want to keep the old names around as extra enum members or add some translation layer. Two spellings for the same filter would invite drift, and the point is that the enum name and the column name coincide. The value types and the bound properties stay exactly as they are. Only the enum member reference changes, so what each filter means doesn't move. I keep the property names such as FilterIxsTna in PascalCase. They are the public surface of the control, and renaming them would ripple into callers for no gain.

TypDok and RokOffset I leave as they are in the array. They probably don't correspond one-to-one to a column, or the enum keeps them in PascalCase. I still need to check the FilterRcnstna definition to confirm both spellings exist as I use them. I also need to search for any other place that names FilterRcnstna members, such as other callers, designers or places that persist filter settings by enum name. The underlying numeric values probably don't change, but anything keyed on the enum's string name would break, and that still needs a look.

A test should build the control and check two things. First, GetFilters still returns the same entries in the same order, each pairing an enum member with the same property and value type as before. Second, a lookup through the SetValidData path by a known ixs_tna still loads that record and reports success. Calling it again with the same value while the data is valid must still return true without reading the database.